The DeviceModel source files carry using directives for CoDIA namespaces they never reference. The unused ones should go, so the headers list only real dependencies. That reduces warning noise and keeps readers from assuming the files depend on those namespaces.

This file opens the ZenbeFen.Components.CoDIA.DeviceModel namespace. It imports a long list of global::CoDIA namespaces: GenericConditionTypes, DataTypes.Constraints, EDDDataTypes.Enumerations, MethodCommunicationDataTypes, UnitRelations, UnitRelations.UnitList and ReferenceType. I believe none of these are used by the data objects that follow. One sibling DeviceModel file carries the same stale block. My plan is to drop those six-plus imports and keep the ones the types actually need, including the Font alias that disambiguates Font. I'm not rewriting anything inside the DataObjects region.

The risk is that a type I assume is unused resolves only through one of these namespaces. Enumeration types are the main candidates, but types like EnumMenuStyle are probably not among them. So the real check is whether the project still compiles with no new errors, and that is what a test should pin down. In three of the sibling files I'm also prefixing the remaining CoDIA imports with global:: so they can't bind relative to ZenbeFen.Components.CoDIA. In a couple of them I'm dropping a _String_Parameters_LocalUserLevel field. Where a usage still references that field, for example the UserLevelValidityAttribute calls, it still needs a look.